The rectangle annotation wrapper still reaches its underlying rectangle shape through paired getter and setter methods: State(), Top(value), Width(value), Height(value), FillColor() and FillColor(color), IsHighlighter(true), Opacity(...). It also reads FileHeader.MaxEntries() as a method call. The shape and the header now expose these members as properties, so this file no longer builds against them. Please bring the wrapper in line with the property-based API, and keep every behaviour the same: the values read and written, the reference comparison before change events, and when the highlighter flag and the initial opacity are set.

Today this wrapper delegates almost everything to its `rectangle` field. State() returns `rectangle.State()`. The Top, Width and Height setters compare against a getter (GetUserData, GetValueText, HasHistory), save the previous value, write through a one-argument call such as `rectangle.Top(value)`, and then raise OnAttributeChanged with the old and new values. The fill colour works the same way, with a reference comparison on IImGearRGBQuad. The load paths and the constructor call `rectangle.IsHighlighter(true)` when IsLicensed() returns true. The constructor also sets `rectangle.Opacity(FileHeader.MaxEntries())`, with no condition, on every new instance.

The need is that the shape's State, Top, Width, Height, FillColor, IsHighlighter and Opacity members, and FileHeader.MaxEntries, are becoming properties. The method-call forms here stop compiling. I make each call site a plain property read or assignment. I considered adding small forwarding methods on the shape so this file could stay as it is, but that keeps two ways to do the same thing. The sibling annotation classes are moving to property syntax in the same step, so a shim would only help this one file. The GetUserData, GetValueText and HasHistory getters stay method calls here, because only the setters and the listed members change form.

The edge cases are about meaning, not syntax. In SetFillColor, `rectangle.FillColor != color` must stay a reference comparison on the interface. A separate colour object with equal components must still raise a change event, as the comment in the code says. The previous colour has to be captured before the assignment, and that order does not change. The constructor still sets opacity first and then sets the highlighter flag under the same IsLicensed() condition. Both load paths keep setting the highlighter after FillData or loading, because loading may overwrite it.

Other call sites need the same treatment. These include the other rectangle annotation classes, the serialization code that assigns `Opacity = FileHeader.MaxEntries`, and any uses of the shape's Border member, which is becoming a property too. ITextAttributes is going the other way: its aspect values become method calls, so ComputeAngle and any other readers probably need a look. A test should pin down four things. Setting Top, Width and Height raises exactly one change event with the correct old and new values, and none when the value is unchanged. Assigning an equal but distinct colour object still raises an event. A newly built instance reports opacity equal to FileHeader.MaxEntries. The highlighter flag is set after construction and loading under the same condition as before.